The model classes' GetHashCode mixes in list properties such as LrPaths by reference. Two objects that Equals treats as equal, because their lists hold the same items, still get different hash codes. This breaks dictionaries and hash sets. Equal objects must hash equally.

Right now GetHashCode in this class mixes in LrPaths.GetHashCode(), which is the list's reference hash. Equals compares LrPaths by content. The comment says so itself: LrPaths hashes by list reference, unlike the content comparison in Equals. So two instances with separate but identical lists compare equal and yet almost always hash differently. That breaks the Equals/GetHashCode contract. The same pattern repeats across many model classes, for Results, QueueInfos, Data, Actions, Injections, IpAddresses, Hdrs and others, and each needs the same fix.

I'll fold each element into the running hash using the existing multiply-by-59 scheme. A null element contributes 0. The hash stays order-sensitive, which probably matches SequenceEqual, and the unchecked block already lets the sum overflow. A null list still adds nothing, and the base hash and TransportZonePath handling stay as they are. A test should build two instances whose lists are separate objects with equal contents, including a null element. It should assert that Equals is true and the hash codes match, and that reordering the list changes the hash.